The model-convert domain-specific tasks that map the FEngine interface model (FailsafeInfoExtension, FailsafeInfo and related types) onto the safety model spell out the full `Siemens.Welrator.FPlus.FEngine.Interface.Model` path at every reference. The descriptor lists are long and hard to scan, and the foreign FEngine types are easy to mix up with the local `Model.*` types. I want these references shortened and written the same way in this task and its sibling conversion tasks, with no change to which types, relations, expando names or code blocks the descriptors point at.

Right now this task builds one expando transform descriptor and one object-type transform descriptor. Every foreign reference is written out in full as `Siemens.Welrator.FPlus.FEngine.Interface.Model.<Type>`. That covers the typeof arguments for FailsafeInfoExtension, IFailsafeInfoExtensionExpando, IFailsafeInfoExtension and FailsafeInfo. It also covers the relation ids: FailsafeInfoExtensionToFailsafeInfo, Control1, Control2, ControlD and SystemInfo. The target side uses the short `Model.` prefix, as in `Model.IFailsafeInfo` and `Model.FailsafeInfo.FailsafeInfoToControl1CodeBlock`. That prefix probably resolves through the enclosing `Siemens.Welrator.Safety` namespace to the safety model.

The problem is readability and consistency, not behaviour. The same long prefix appears more than a dozen times here, and each RelationTransformDesc repeats it three times. The foreign type names get lost in the noise, so it is hard to see quickly that Control1, Control2, ControlD and SystemInfo all hang off the same resolver and source type. The sibling tasks for compilation info, coded protection information and the F-Plus block info have exactly the same shape. I want all of them to read the same way.

The obvious shortcut is a plain `using Siemens.Welrator.FPlus.FEngine.Interface.Model;`, but I will not use it. This file already imports `Siemens.Welrator.Safety.Model`, and both namespaces expose types with matching names, for example FailsafeInfo. Unqualified names would then become ambiguous or silently bind to the wrong side, which is the worst outcome in a mapping table. A type-level alias for the FEngine model namespace is also possible. But a second short name ending in "Model" sits too close to the existing `Model.` prefix that means the safety model. So I will add a namespace alias `Simatic` for `Siemens.Welrator` and write the foreign references as `Simatic.FPlus.FEngine.Interface.Model.*`. That keeps the FEngine origin visible at every use site. It also removes the dependency on how `Siemens` resolves from inside a namespace that itself starts with `Siemens.Welrator`. It is a small, mechanical substitution that is easy to review.

This does not change what the code does. Alias resolution happens at compile time, so the typeof results, the RelationId values and the expando attribute names stay exactly the same. The names are "FInfoToFEtLISchema" and "FInfoToFCtrlRuntime" in this file, and `typeof(...).Namespace + ".VersionOfUsedObjects"` and the like in the siblings. `Type.Namespace` still returns the real namespace, not the alias. One risk needs a check: if any enclosing namespace declares a member named `Simatic`, it would shadow a compilation-unit alias. I should confirm that no such type or namespace exists under `Siemens.Welrator.Safety.Convert`. The references that resolve through `Model.` stay as they are.

The same alias goes into each sibling domain-specific task, and their fully qualified FEngine references get rewritten the same way. A partial rename would undo the point. I also need to search the rest of the convert project for leftover `Siemens.Welrator.FPlus.FEngine` spellings in these descriptor classes.

For tests, I want the existing convert tests to pass unchanged, since the behaviour is the same. A focused check could build the descriptor lists from this task. It would assert the source and target types, and that each of the four RelationTransformDesc entries carries FailsafeInfoExtensionToFailsafeInfo as its resolver relation and FailsafeInfo as its source type. It would also check the Control1, Control2, ControlD and SystemInfo relations against the matching safety-model code-block and data-block relations. Finally it would check that the two expando relocations keep their attribute names.